Monsters never fight back. A monster walks its waypoints and can take damage, but when it reaches the player nothing happens. The player is not hurt, and a turn-based battle only starts when something outside sets it up by hand. Tapping a monster in point-and-click play also does not mark it as the target of the player's attack. A monster that reaches the player should hurt them at a steady rate, or open the scene's turn-based battle exactly once with its own name, HP and damage. Its damage should be settable per monster.

Right now Monster only moves: it walks toward its Target or toward scanner points, calls Arrive, and lowers HP when hit. It never looks at where the player is, so the player's HP only changes through other paths. The battle tests probably prime TurnBasedBattle's static fields and set GameStat.Turn themselves. I want the monster to be the thing that does this. So every Update, while the monster is alive, GameStat.PlayerHP is above zero, and GameStat.PlayerO exists, I check the distance to the player against a fixed reach of 1.5.

When the monster is within reach, the behaviour depends on the scene. If a TurnBasedBattle exists, the monster copies its gameObject, its name in the current language, its HP and its Damage into the battle statics, then sets Turn to 1. It does this only when Turn is 0 and it has not already started a battle, which is what the BattleStarted flag tracks. Otherwise the player would be dragged straight back into a fight that just ended. That includes a fight that ended because the player would have died: the monster is still standing next to them. Outside a battle scene, the monster sends TakeDamage to the player object every HitInterval seconds, counting down a timer. I use SendMessage with DontRequireReceiver so a player without a handler is fine. Damage becomes a public field so each monster can hit harder or softer.

I also add a Click3P handler that sets GameStat.AttackDetected, to match the TakeItem tap. Tests should cover several cases. A monster that walks up should open the battle once, and keys should fight it until its HP is at most 0, after which Turn is back at 0 and the player has been hurt. A fight that ends because the player would die should not restart. A zombie with Damage 10 should take exactly 10 HP off the player and show the hit mask. A tap on a monster should let the point-and-click player strike it.